Across the recorder property classes, the network camera table goes by several names: m_cam in the camera getters, m_camNetwork in the emptiness, erase and length code, and aob in another emptiness check. Readers cannot easily tell that these all mean the same per-camera array, and the comments describing index validity refer to different names. All the code that reads or writes network camera entries should go through one consistently named accessor, so the table's identity is obvious and behaviour stays the same.

Right now the getters in this class read camera fields straight from m_cam[index]: CamIFNo, CamModel, Address, HttpPort, GroupNo, Title, UserName, Password and TimeZone. None of them checks the index first. The comment on the CamIFNo getter says so. Elsewhere the same kind of data is reached through m_camNetwork, for the table length, emptiness and erase, and through aob in another emptiness check. Each of these is a NwCamera collection indexed by camera number. The different names make it hard to confirm that the emptiness checks for the recording rate and schedule tables, which defer to IsEmptyCamNetworkTbl, really look at the same array the getters read.

I'm replacing every one of these accesses with NwCameras. That covers the getters here, GetLenCamNetworkTbl, IsEmptyCamNetworkTbl, the erase routine and the other emptiness check. I'm also updating the comments that say an index must be valid for the camera table. I'm not adding bounds checks at the same time. The getters still index directly and return RES_OK, so an out-of-range index behaves exactly as before. Keeping this a pure rename keeps the change easy to review. I still need to look at where NwCameras is declared. If it is a property, it should return the same array instance that the erase routine mutates, and not a copy. Otherwise the writes in erase would be lost and the emptiness results would change.

Everything else that referenced the old fields also has to compile against the new name, including any subclasses and other partial-class files. A test should fill an entry through the same table, then check two things. First, the getters return its fields. Second, after an erase, CamModel and Address are cleared, GroupNo is 1 and HttpPort is 80, and IsEmptyCamNetworkTbl, along with the dependent recording-rate and schedule emptiness checks, reports that index as empty.